The MMU page table handlers request page table memory as an unsigned value. They get that value type by casting a different enum (DataTypes.enumUINT) through int into enumDspValueType. The request should name the debugger's own unsigned-int value type directly, so the right data type is sent whatever the other enum's numbering.

Both constructors of this handler build a CcsMemoryRequestParameters for the program view. One takes an id and the other copies from another handler. Today each passes (enumDspValueType)(int)DataTypes.enumUINT as the value type. That only works if DataTypes.enumUINT has the same integer value as the unsigned entry of enumDspValueType, and nothing enforces that. If the numbering differs, the memory server reads page table entries with the wrong type, and the decoded addresses could be wrong. Related viewer code probably has the same cast problem, and some of it asks for a byte where the value needs to be a full int. I'm replacing the cast with enumDspValueType.enumDSP_UINT directly, not keeping an intermediate mapping.

Both constructors must agree, or a copied handler would behave differently from the original. The other arguments stay as they are: program view, zero, no format. A test should check that the request parameters from both constructors carry enumDSP_UINT, and that a full 32-bit page table entry reads back without truncation.